The map-card code is hard to read and easy to get wrong. On MapCardInfo, the field called Id actually holds the card's kind (location, monster, item, weapon, credits), and the field called Type holds the payload: a location id, an enum name or a credits amount. Locals and parameters such as cc, ll and nom say nothing either. Someone reading the card-reveal code can easily mix up which field is the kind and which is the value. I want clear, accurate names in the map-card code and its callers, with gameplay behaviour exactly as it is now.

Today GetMapCard(ll, nom) fetches a MapCardInfo from MapCards.Instance. It branches on cardInfo.Id compared against MapCardType values, and it feeds cardInfo.Type into Convert.ToInt32 or Enum.Parse depending on the branch. The reveal loop above it counts down from cc - 1 to 0, where cc comes from MapCards.GetCardsCnt. The logic is fine. The trouble is that the names invert the meaning: "Id" is a MapCardType enum, and "Type" is a string whose meaning depends on that enum. The existing comment has to spell this out, which is a sign the names aren't doing their job.

The fix is a pure rename. The MapCardInfo fields become CardType and Value. GetMapCard's parameters become level and index, and cc becomes cardsCount. I also update the two comments that name these fields so they stay true. Each branch keeps its current conversion: Convert.ToInt32 for location and credits, and Enum.Parse into MnType, ItType or WpType for the others. The First lookups, the Unlock calls and the ammo handling for weapons stay the same.

I did think about copying the convention of the other card class, CardInfo, where Type is a string kind and Id is the payload. But that is the mirror image of what MapCardInfo does now. Reusing those names with swapped meanings would make things more confusing, not less. Distinct names like CardType and Value can't be mixed up with CardInfo's fields. I'm leaving CardInfo's own fields as they are. In GetRandomCard I only rename the local from card to cardInfo, so it doesn't read like the Card result object.

The field rename reaches beyond this file. The MapCardInfo definition and whatever fills it from data need updating, and so does every reader. The startup LoadMapCard is one reader: it has the same nom parameter and mi local, and it compares mi.Id and reads mi.Type. Its comment about "the Type field" should say Value. The compiler will catch any reader I miss, because Id and Type will simply no longer exist on MapCardInfo. I'll also tidy the dusExe local there to dataUpdateExecutor. In the weapon line parser, the locals named buyPrice, minDamage and so on are passed positionally to the Weapon constructor. I want their names to describe what the constructor actually takes at each position. That still needs a check against the constructor signature so the parse order stays the same.

Edge cases stay exactly as before. A non-numeric Value on a location or credits card still makes Convert.ToInt32 throw. An unknown enum name still makes Enum.Parse throw, and a missing match still makes First throw. A card kind outside the five handled ones still returns a common card that was never initialised. None of the branches are else-if'd, so evaluation order is unchanged too. Nothing here touches serialized field names in saved data that I know of, but I should confirm that MapCardInfo isn't deserialized by field name. If it is, the rename would silently blank the values.

Since this is a rename, the main check is that everything compiles and behaviour is identical. A useful test builds MapCardInfo entries of each kind and asserts the results. A location card with a numeric Value should unlock that location, and a monster card should unlock the named monster. A weapon card should add the weapon and its ammo, and a credits card should produce a card with that amount. I'd run the same fixtures through the startup loader, with allCards set and unset, to confirm that item cards are only granted when allCards is true.